The masker-progress method in HelpDescription works, but its local variables have names that say nothing. One is called argvalue and the other alphValue, and the comment next to them just repeats "set alphValue". Anyone reading it has to trace the arithmetic to learn that one is the combined length of all masker ranges and the other is how much of that length is still to be spread out. The destroy call at the end is also written in a longer, fully qualified form than it needs. This should read plainly, with no change in behaviour.

The method first adds up, over every entry in maskerLocalPositionLimit, the span y minus x into alphValue. It then sets argvalue to that sum times percentValue. Next it walks the maskers. If argvalue is strictly greater than a masker's span, that masker's local x goes to its limit y and the span is taken off argvalue. Otherwise the masker's x becomes limit x plus what is left of argvalue, and the cursor moves to that position. So alphValue is really the total length, and argvalue is the length still left to hand out.

I'll rename alphValue to totalLength and argvalue to lengthLeft, and update the comment to match. Nothing else about the arithmetic or control flow changes. That includes the strict greater-than comparison, which sends a value exactly equal to a span into the else branch, and how percentValue scales the total. Renaming keeps the scope small. Pulling the span calculation into a helper would also be reasonable, but it is more than this cleanup needs.

In the teardown, UnityEngine.MonoBehaviour.Destroy(gameObject, this.delayDestroyTime) is the same inherited static call as plain Destroy(gameObject, delayDestroyTime), because the class derives from MonoBehaviour, so I'll shorten it. The locals are method-scoped, so nothing outside needs to change. A check worth keeping is that for a few percentValue values, including 0, 1, and one that falls exactly on a span boundary, the masker and cursor positions stay the same as before.